The mail handling code compares mail state against bare numbers (1, 2, 3) when deciding which mails to mark read, which to collect attachments from, whether to show the unread indicator, and which mails count as actionable. Readers have to guess what each number means, and the code can drift from the state definitions. The comparisons should read in terms of the named mail states, with no change in behaviour.

Today the mail logic checks `state == 2` before calling `ReqReadMail`, skips mails with `state == 3` when building `mailIds`, counts a grid as useful when `state == 2` or `state == 1` with a non-empty `attachList`, matches `item.State == 3` when collecting annexes for `getGoodsMailIdList`, and drives `isShow` from state 2 and 3. A comment even says "Actionable means state 2, or state 1…", which shows the numbers need explaining. A `MailState` enum already names these values. From how the checks are used, 1 is probably `Readed`, 2 is `Unread` and 3 is `Get`. I should confirm that mapping against the enum before I replace anything.

I'm casting the enum to `int` at each comparison, `(int)MailState.Unread` and so on. I'm not changing the type of the `state` fields, because those fields come from other data, and `MailItem.State` seems to be protocol data. Retyping them would spread the change far beyond this file. The `MarketUI` check against `EItemTypeID.Equip` follows the same pattern, so the style stays consistent. The comment near the useful-mail filter still mentions raw numbers, and it could say "unread, or read with kept attachments" instead.

This is a pure refactor, so every branch must work exactly as before. A test should give each state value to the read-all path, the useful-mail filter, the collect-goods path and the red-dot check, and confirm the same outcomes. A read mail with no attachments must still be left out of the useful list.